The virtual method on the colour space classes in Mivoza.Pdf.Graphics that turns an array of component values into a PdfColor has the meaningless name CleanStub. It says nothing about what the method does. Every caller in the PCL content-stream code and in the shading code reads as if it were tidying something up. I want a name that says it builds a colour, with no change in behaviour.

Today the base colour space declares an internal virtual CleanStub(double[]) that returns null. Each concrete space overrides it to build its own colour object: DeviceN, ICC, CalRGB, CalGray, Lab, CMYK, separation, indexed and the gray and RGB variants. The PCL renderer calls it when it sets a fragment's or path's brush and pen, casting to PdfPatternColor when the space type is Pattern. The shading classes call it to rebuild StartColor and EndColor from an exponential function's C0 and C1. The name hides all of this, so I am renaming it to CreateColor on the base and on every override. The signatures stay the same, the bodies stay the same, and the null-returning base keeps its behaviour.

The indexed space also calls a different CleanStub on PdfBlockStream to get the decoded profile bytes. That method is unrelated and returns the stream's bytes, so I am renaming it ToArray in that type and at this call site. I have to check that no other callers of either name are left, including in the files I haven't opened yet. Because this is only a rename, the compiler catches anything I miss. The existing colour and rendering tests should pass unchanged. A small test that CreateColor on a gray space with a null array gives gray 0.0 would pin down the renamed entry point.